The DTO classes in com.bridator.obdarix.dto cast `this` to object before passing it to the IKVM Serialization helpers in their serialization constructors and GetObjectData methods. The cast is noise. The calls should read cleanly with unchanged behaviour and unchanged stored layout.

In ResponseGiroDTO, GetObjectData calls Serialization.writeObject((object) this, info), and the protected deserialization constructor calls Serialization.readObject((object) this, info). The helper takes the object parameter, so the explicit cast is redundant. The reference converts implicitly, overload resolution picks the same method, and the generated call is the same. The comments here and in the sibling DTOs warn that the field names define the stored layout. Dropping the cast touches neither the fields nor the helper. The persisted form therefore stays as it is, and data written earlier still reads back.

I am making the same edit in the sibling DTOs that share this pattern, among them CotizacionDTO, TuSuerteRequestDTO and TuSuerteResponseDTO. This keeps the classes consistent. A useful test is a round trip through GetObjectData and the serialization constructor that checks the fields come back. It is also worth checking that a payload stored before this edit still deserializes.